The helper that taps the pointer at a world point is duplicated word for word: once in the Program driver and once in the prop tests. Tapping should be a single shared helper that both use, so its press-and-release behaviour cannot drift between the two.

Program has a private static Tap that converts a world position with Camera.main.WorldToScreenPoint, calls EngineHost.SetTouch(true, screen), steps once, releases with SetTouch(false, screen) and steps again. PropTests has a private copy with the same body. If someone changes how a tap works, for example by holding it longer or by stepping in a different order, one copy would change and the other would not. The driver and the tests would then quietly exercise different input.

World already holds the static setup that both callers rely on, so it is a natural home for a public Tap with the same body. I delete both private copies and point every call at World.Tap. That covers the barrel and enemy head taps in Program's loop and the barrel and rock taps in PropTests. The timing stays at one frame pressed and one frame released, so the existing tests should pass unchanged. The PropTests assertions on explosions and on TapPropCount already pin that behaviour down.